The level info screen's code is hard to read. The scale factor applied to the difficulty buttons and their medal badges has a jokey, meaningless name. The tutorial-offer backdrop fades its alpha through a series of throwaway variables with cryptic names. The message overlay elsewhere does the same thing. Anyone tuning button sizes or the fade has to stop and work out what these names mean. I want clear, descriptive naming and a tidier alpha fade, with no change to what players see: the same sizes, positions, timing and fade.

In the level info screen, the branch that lays out the four difficulty buttons declares a local set to 1.1f under the name ampWhoKnewBro. Each button's width and height is 512 and 140 multiplied by lscale and then by that factor. The comment puts the result at about 760 by 208. The medal badge beside each button gets 128 by 128 times the same factor. The name gives no hint that it is a size multiplier shared by the buttons and badges. Someone wanting to enlarge them would have to track down every use to be sure what it controls.

I'll rename it buttonScale. That says what it does, and it also covers the badges, since they scale along with the buttons. I considered splitting it into separate button and badge factors, or folding it into lscale. Either would change what the value means or invite changes to sizing later, and the goal is to keep behaviour identical. A plain rename of the single local keeps every product the same. Hardcoded numbers such as the yPos values 300, 525, 750 and 975 and the xPos values 960 and 440 stay as they are.

The second problem is in the drawing code that runs when tutorialOffer is set. It copies tbga into a float named a, copies GUI.color into cxcc, sets the alpha, and assigns it back. It then draws the full-screen tutorialBG box. After that it repeats the whole dance with aa and cxccd to restore alpha to 1. The scalar temporaries add nothing, because the value can be assigned directly. The two Color locals are the same idea under two names. Color is a struct, so the read-modify-write through a local is still needed; you can't set GUI.color.a in place. I'll use one local, guiColor, set its alpha to tbga, draw, then re-read GUI.color into the same local, set alpha to 1 and assign it back.

I'm keeping the re-read from GUI.color before the second write rather than reusing the first copy. Nothing between the two writes should touch the colour's RGB. But re-reading matches the old code exactly and avoids any assumption about what GUI.Box does to GUI.color. The Screen.width+4 width and its comment about the rounding gap stay unchanged.

The message overlay component has the same pattern: bgAlpha, then a full-screen guiBG box, then back to 1. I'll give it the same treatment with a single guiColor local, so both overlays read alike. It's worth searching the project for other copies of the cxcc/cxccd idiom. It was probably copied around, and any other instances can get the same cleanup.

There's little to test automatically, since this is immediate-mode GUI code. The check that matters is visual and numeric. Button rects should still come out at 512 and 140 times lscale times 1.1, and badges at 128 times 1.1. The tutorial backdrop should still fade in with tbga while the buttons drawn after it stay fully opaque. Likewise the message overlay's background should follow bgAlpha and leave its contents at full alpha. A quick pass through the level info screen with the tutorial offer showing, and then a message popup, should confirm that nothing has shifted.